The report renderer code no longer compiles against the current shared definitions. Enum members it refers to, such as the Standard report column type and the CalculationValue property that the calculation parser resolves column references by, do not match what the definition classes expose now. The other renderers and the parameter lookup code have the same mismatches. I want the column-rendering code brought back in line with those definitions, so the project builds again and calculated measure columns still pick up the columns they depend on.

In RDARenderColumns, the calc columns are gathered into a list and handed to a ColumnCalculationParser. The parser is told to match on ColumnPropertyUsedInCalc.CalculationValue. Later the code builds hidden zero-width ReportColumns for dimension columns, both for the left side and for the measure-plus-static list, and gives them the type ReportColumnType.Standard. While building render columns it then branches on that same Standard value to decide whether to go on to the CalcColumn handling. Those member names no longer match the enums the code is compiled against. The sibling RenderColumns class shows the names in current use: ColumnName for the parser property and normal for the ordinary column type.

The fix is to use the current names and change no logic. The parser should resolve references by ColumnName, as RenderColumns now does. Every place that sets or checks the plain column type should use ReportColumnType.normal. The check that gates the CalcColumn branch has to change together with the places that create the hidden columns. If it doesn't, the synthesized columns would stop matching the branch and fall through silently.

Outside this file, the same renaming happens in RenderColumns, ParameterLookup (query and datatable), the renderer's lookup-type check (NOTSPECIFIED) and the group-order handling (spacer and normal). I'm not adding any mapping or alias layer. The definitions are the source of truth. A test should render a report with a calculated measure and check that the columns it depends on are found by name and added as hidden zero-width columns. It should also check that dimension columns of the normal type still reach the CalcColumn path.